In the parts tests, colour assertions on mesh vertices have to convert both sides of each Color32 comparison to strings before comparing. A direct comparison of two Color32 values does not currently count as equal even when their channels match. This hides intent, depends on the exact ToString format, and makes the tests awkward to write. Two Color32 values with the same r, g, b and a should compare equal, so the tests can assert on the colours themselves.

The gradient test and the role-name text test call ModifyMesh on a quad and then check vertex colours through ColorOf. Every check compares Color32 values by calling ToString on both sides. This applies to the fixed white, black and grey expectations and to the colours cast from the scheme entries _Logo左边 and _Logo右边. The workaround probably exists because the Color32 type the tests build against does not define value equality, so Assert.Equal on two separately built values fails. The string form only works by accident of formatting. It would also treat as equal any two colours that happen to print the same.

I want to give Color32 real per-channel equality: equality over r, g, b and a, with a matching hash code and equality operators. Then Assert.Equal can compare the structs directly and the tests can drop the ToString calls. A custom comparer in the test project would fix only these assertions and leave other code that compares colours with the same problem. Comparing each channel by hand in the tests would be noisy. I still need to check how Color32 is defined and whether anything else depends on its current equality behaviour.

The edge cases are the alpha channel, which must take part in equality, and the 127 grey midpoint, which depends on how the gradient rounds and is not about equality itself. With equality in place, these tests should pin down exact channel values. That covers both ends and the middle of the gradient, the colour after the component is disabled, and the change between scheme 0 and scheme 1 after Game.Wait(4.1f).